When a grid is bound through a BindingSource and the code later swaps that BindingSource's inner DataSource for a new list, the check-column row colouring (IsChangeCheckColor) is not reapplied. Rows keep stale colours, so checked rows can show as unchecked. The rows should recolour immediately.

The grid already recolours rows from the check column when its own binding changes. But when the DataSource is a BindingSource and only that BindingSource's DataSource property is replaced, the grid's DataSource stays the same object. The grid therefore gets no DataSourceChanged of its own and the colour pass never runs. I'll override OnDataSourceChanged. Whenever the new DataSource is a BindingSource, I hook its DataSourceChanged to a handler that redraws the check colours, unsubscribing first so repeated assignments don't stack handlers. The redraw handler itself probably still needs to be written or checked. Detaching from a previously bound BindingSource when the grid moves to another source is a leftover concern to look at.

The test binds a grid to a BindingSource holding one row. Inside the run it assigns a new two-row list to the BindingSource, with the first row's Flag set to true. It then checks right away that row 0's BackColor is Orange and row 1's is White.